The test helper that launches the serial device stub still derives and stores a hard-coded /dev/ttyUSB4x path from the device type, but nothing in the helper appears to need it. Tidy this away so the helper carries no misleading, unused port state.

Sustituto starts the Python stub with the device type, a temporary state file and extra options. Its constructor also builds a port string by appending 0, 1 or 2 to "/dev/ttyUSB4": 0 for "kode", 1 for "kard", 2 for anything else. It keeps that string in a private readonly field, puerto. The stub's command line never receives it, and as far as I can tell no member of the class reads it. It is dead state that suggests the helper controls which device node the stub uses, when it probably does not.

Since the field is private, only this class can touch it. I still need to search the rest of the file, including Dispose and any accessors, to be sure nothing reads puerto before I delete the field and its assignment. Keeping it and passing it to the stub would change behaviour, which is not what I want. The process launch stays as it is, so the existing tests that use Sustituto should behave exactly as before and need no new assertions.